When a caller saves a recorder's settings as a template and gives their own file path, the template is written with an empty name. The TPL format needs a name. Saved templates should always carry a fresh unique name, whether or not a path is given.

Right now the method reads the recorder's settings through ReadFrequency. It starts templateName as an empty string and only assigns a new GUID when templatePath is null or empty. In that case the GUID is used as both the folder name and the file name under CommonTemplate.FolderPath, and flag picks the TCF or TPL extension. When the caller supplies a path, templateName stays empty and the template is saved without a name. The TPL format requires one, so those files are probably incomplete or rejected when loaded later. The fix is to create the GUID once, up front, so a supplied path and a generated path both get a name. The path-building logic stays the same. I'm not taking the name from the supplied file name. A GUID matches the default case and cannot clash with another template.

A test should save to an explicit path and check that the written template has a non-empty, GUID-shaped name. It should also check that a save with no path still puts the file at FolderPath/GUID/GUID plus the extension matching flag. I should still look at how templateName is passed further down for the TCF case.